Saving and reopening a local horizon file does not round-trip when the machine uses a culture with a comma decimal separator, such as German. The altitudes come back wrong or the file fails to load. The file should always use one fixed number format, whatever the user's locale. A second problem is in loading. When a horizon file fails to load, the previous horizon is restored, but anything listening for horizon changes is left showing the cleared state and not the restored one. Both need fixing and covering by tests.

Today LocalHorizon.Save writes each line with "{0},{1}".Fmt, and Open reads the two fields with int.Parse and double.Parse using the current culture. Under de-DE an altitude like 12.5 is written as "12,5". The comma is also the field separator, so the line gets an extra field and reopening breaks. The cure is to write with the invariant culture (FormatInvariant) and to parse both fields with CultureInfo.InvariantCulture. I could instead pick a different separator. That would change the file format, and the invariant-culture approach keeps existing files with decimal points readable. The same culture problem shows up in AcrController.JogAbs, which formats the position into the command. That gets the invariant culture too.

Open also has a failure path. It raises HorizonUpdated when it clears the horizon, probably before reading. On a FormatException it calls CopyFromBackup and rethrows, so subscribers are left holding the cleared values. Raising OnHorizonUpdated right after CopyFromBackup and before the rethrow tells them the old horizon is back.

In the tests, I want the save/open round trip to run with Thread.CurrentThread.CurrentCulture set to de-DE. The culture is restored in a finally block so other tests are not affected. The round trip should still give 360 lines and read back 12.5 at azimuth 340 and 5.0 at azimuth 11. For the failure case, a handler records GetAltitudeDegs(100) whenever HorizonUpdated fires. After the bad files are rejected, that recorded value must be 30, the restored altitude, not the cleared one.